Pulling down on the pictures list does reload it, but the refresh spinner keeps spinning afterwards because nothing turns it off. Once a pull finishes loading, the spinner should stop, and a test should lock this behaviour in so it doesn't come back.

The list page's RefreshView pull-down is bound to a command that ends up calling GetData. GetData awaits ApiManager.GetItemsAsync and assigns the result to ItemsCollectionView.ItemsSource, but it never sets IsRefreshing back to false, so the spinner stays on. The fix belongs in GetData itself: clear ItemsRefreshView.IsRefreshing right after the items arrive. That covers every path that reloads through GetData, not only the command. I'll also fix the summary comment, which currently admits the spinner may keep showing. It probably also needs a look for the case where the fetch throws, since then the spinner would still hang.

In the existing test, after the list has reloaded down to one picture, I add a third picture on the fake server. Then I take the page's Content as a RefreshView and set IsRefreshing to true, the way a user pull would. The test waits for two things together: IsRefreshing goes back to false, and ItemsSource holds two items. Checking both at once shows the reload actually ran and the spinner stopped after it.